Before loading inventories, the view model checks whether it is connected by casting `connHelper` to `IConnectionService` first, and it does this twice. The casts are noisy and hide intent. The check should read plainly while behaving the same: try the saved connection when offline, then load.

Right now the load path calls `((IConnectionService)connHelper).IsConnected()` twice. The first call decides whether to show "Connexion en cours..." and call `TryConnectionToPreviousAsync`. The second decides whether to go on to "Chargement en cours..." and read the local inventories. The cast only adds noise, on the assumption that `IsConnected` is reachable on `connHelper`'s declared type. Another view model's synchronisation path uses the same cast pattern, so I'll simplify both in the same way for consistency.

I'll call `connHelper.IsConnected()` directly. That only compiles if the declared type of `connHelper` exposes `IsConnected`, and only behaves the same if that member does what the interface one does. If the interface were implemented explicitly, dropping the cast would break the build. If there were a differently behaving class method, behaviour would change. I still need to check the helper's type for both cases. Control flow stays as it is: the reconnect attempt happens only when not connected, and loading happens only when connected afterwards. Tests should cover three cases: already connected skips `TryConnectionToPreviousAsync`; offline with a successful reconnect proceeds to load; a failed reconnect does not load.